When the level turns from a right-going corridor into an upward shaft, the player has nothing to climb. The turn piece has only its floor and far wall, so the first platform of the up shaft is out of reach and the run stalls. Higher up the shaft, footholds also stop short of its top, before the level turns right again. The turn up should give a climbable route into the shaft, and platforms should keep reaching high enough to carry the player all the way up.

LevelTurn_RightToUp is built from two boxes: a floor at (4.5, -4, 10, 1) and a wall at (9, 0, 1, 9). LevelTurn_DownToRight and LevelTurn_UpToRight each have a small extra block, but this turn has nothing between the floor and the shaft above. I will add three thin ledges, each 1.5 wide and 0.5 high. They alternate sides at (3, -0.5), (6, 3) and (3, 6.5), so every step is a short hop and the top one sits near where the up shaft's first platform should be. Using boxes in the existing Turn parameter list keeps the piece self-contained. I do not need a special case in the platform pool, and the ledges appear only where this turn is placed.

The second problem is distance. The spawn object's Far is set straight from Far, and platforms probably recycle back to their pool once they are more than twice that far from the player. In a tall up shaft this means platforms near the top are not out yet when the player needs them. I will set spawn.Far to 2 * Far, with a comment explaining why. Walls, ruins, enemies and sunlight keep their current reach. Only the platforms reach further, so the cost is a larger live set of platforms and nothing else. I still need to check that the pool holds enough platforms for the longer reach.

The level job test currently caps every kind at 40.5 units above the player, and platforms would now break that limit. I will give each kind its own far value: 40 for Spawn_Platform and 20 for the others. The check then becomes 2 × far + 0.5. That still confirms every kind returns to its pool, and it allows platforms to reach twice as far.